On the view-other screen, a touch that the object manager hands on for the camera never reaches the game camera. The touch is added back only after the camera has already updated. Dragging that starts on an object therefore fails to move the camera. It should pan or zoom as it does elsewhere.

In the running state, objectManager.DoUpdate may take touches out of the array and give one back through passToGameCameraTouch. The camera then updates with the reduced array. After that, the floor updates only when nothing was passed. The passed touch is appended with UniTouch.AddTouch only at the very end of the state. By then gameCamera.DoUpdate has run, so the camera never sees the touch that was meant for it. The comment above the call says the touch is for the camera, yet the code puts it back too late.

I'll move the AddTouch call so it runs right after the object manager and before gameCamera.DoUpdate. The floor check still depends on passToGameCameraTouch being null, so the floor never gets that touch. When nothing is passed, AddTouch probably leaves the count unchanged, which I should confirm. The reworded comment should match the new order. A test should check that a touch forwarded by the object manager reaches the camera in the same frame, and that the floor ignores input in that case.